The private helper that copies a single stored setting from one dictionary to another is named `AddPropertys`, which is misspelled and reads as plural even though it handles one key per call. Alongside other spelling cleanups in the codebase, it should get a correct, singular name so the conversion code reads clearly. Behaviour must not change: the same keys are copied, only when present.

`ConvertStoredProperties` builds a new dictionary by calling `AddPropertys` once for each known key: api, freq, lldp, lldp-timeout, logging, none, dwelling, dwelling-threshold, proxy-host, proxy-port and proxy-protocol. The helper looks up one key with `TryGetValue` and writes the value into the destination only if the key exists. Missing keys are skipped, not defaulted. The name is just a typo and a wrong plural. I'll rename it to `AddProperty` and update all eleven call sites in the method, and leave the signature and body as they are. It is private, so nothing outside the class should be able to reference it. Still, I'll search the project for any other use before building.

I'm not merging the calls into a loop over a key array. That would be tidier, but it turns a pure rename into a structural change, and this pass is only about spelling. The same goes for the parameter renames being done elsewhere, such as `hsotname` and `snoozzed`. No new test is needed. An existing test on the conversion would probably already cover that present keys are copied and absent ones are skipped.